The client UI code is full of redundant casts. Brushes are written as `(Brush)new SolidColorBrush(...)`, controls are cast to `UIElement` just to set `IsEnabled` or call `Focus()`, a `Thickness` argument is wrapped in `(double)`, and some locals exist only to alias variables already in scope. This noise makes long, dense UI-building lines harder to read and review. The wanted result is cleaner code with exactly the same behaviour and appearance, including in the settings screen's storage breakdown rows.

In `OpenSettings`, each storage row builds a name block, a detail line and a size block. Every `Foreground` is set as `(Brush)new SolidColorBrush((Color)ColorConverter.ConvertFromString(...))`. `SolidColorBrush` already derives from `Brush`, and `Foreground` is typed as `Brush`, so the outer cast does nothing. The inner `(Color)` cast does matter, because `ConvertFromString` returns `object`. I drop the outer cast and keep the inner one. The colour strings stay the same: `#1F2733`, `#9AA5B1`, and the `b.Clearable ? "#1A6B47" : "#9AA5B1"` choice. So do the text, the font sizes, the margins and the "（不能清理）" suffix.

I could move these colours into shared frozen brushes or resources instead. That would change how brushes are created and possibly shared, and it is a larger refactor than a readability cleanup. I keep one new brush per element as now.

The same pattern appears elsewhere. In the bot DM request list it covers `Foreground` and `BorderBrush`. In the send path, `((UIElement)BtnSend).IsEnabled` and `((UIElement)TxtInput).Focus()` become direct member access. In the swatch code, `new Thickness((double)(cond ? 2 : 1))` loses its cast; the int converts implicitly to the uniform-thickness constructor's double, so the value is the same. In the image loader, `imgCtrl`, `hintCtrl` and `fileForImg` only alias `img`, `hint` and `f`. They are used right away inside the same block, and `f` is passed by value, so inlining them changes nothing. I still check that `LoadImageWithThumbAsync` receives the same arguments.

A ternary like the swatch one is the one place to be careful: removing a cast must not change overload resolution. The send-button cast is similar; I should make sure the `UIElement` cast was not picking a different `Focus` overload. There is no new behaviour to test. The check is that the project builds without new warnings, and a quick visual pass confirms the settings rows, DM request cards and swatch borders look unchanged.